The railway curve piece works out its turn centre with bare float literals for π/4 and π. These are hard to read and inconsistent with code elsewhere that already uses Mathf.PI. The angles should be written as named π expressions, with no change in behaviour.

Today Railway_2x2_curve takes the y Euler angle `ang` and places the curve centre 7.5 units from the piece's position. It does this through cos and sin of `0.7853982f - ang + 3.1415927f`. These literals are π/4 and π rounded to float precision. The sibling bifurcation piece, the train movement code and the wheel code all carry the same kind of magic numbers. Across the project I am swapping them for `Mathf.PI` forms so the geometry reads as quarter turns and half turns.

I keep the expression shape exactly, `Mathf.PI/4 - ang + Mathf.PI`, instead of folding it to `5π/4 - ang` or flipping signs. That keeps the meaning obvious and leaves float results essentially the same. Mathf.PI/4 evaluates to the same float as 0.7853982f, so the computed cx and cz should not move in any way that matters. The grid indices i, j and k stay unchanged. A test could place a curve at a few quarter-turn rotations and check that cx and cz match the old values within a small tolerance.